The slab dead/live load tagging command keeps the tag family symbol it looked up the first time it ran. After the user switches to another document, or the cached symbol is no longer valid, later runs use that stale symbol and tagging fails. Each run should tag using a symbol from the active document.

Right now TEleSlabDeadLive.m_familySymbol is a static that is filled only while it is null. It then stays set for the whole session. The check never asks whether the symbol is still a live element or which document it came from. So once a second project is opened and becomes active, the command passes a FamilySymbol owned by the first document to the tagging code. If the first document was closed, the symbol is also invalid. Either case probably causes an exception, and the command then reports it as a failure.

I am keeping the static cache, because it saves repeated lookups in the same document. I am only widening the refresh condition. The symbol is fetched again through GetLoadFamilySymbol(SlabLoadTagCategory) when it is null, when IsValidObject is false, or when its Document is not the active UIDocument's Document. The IsValidObject test has to come before Document is read, since reading properties on an invalid object throws. The comments on the field and at the lookup need to say that the cache is per document. A test should open two documents, run the command in each in turn, close the first and run again, and check that the symbol belongs to the active document every time.